The hospitalisation active call module no longer builds against the updated platform and generated entity classes, the same as other client modules being brought up to date. It refers to the call entity and to the notification stage by names that the current framework probably no longer offers under those names. The three call lists ("Не обработанные", "Принятые", "Отказанные") must keep working, the open-form process and notify keys must still be registered, and opening a call must still show its form. Nothing the user sees should change. The module only needs to compile and behave as before.

Right now the module uses Entities.HOSPITALISATION_ACTIVE_CALL.EntityName in five places. The three StandardListFormParameters blocks use it as Entity, and GetNotifyKeys and GetProcessKeys use it to build a ProcessKey for OpenFormCommand.Name. Notify only acts when the stage equals NotifyStage.Complete. It then checks that the process is OpenFormCommand with a BaseObject, sets SendOnServer to false and builds a form. The generated entity descriptors and the notify stage enum have probably moved to new names, _Entity and NotifyStage.After, so these references are what break.

I will change the references in place rather than add a local constant or wrapper that keeps the old spelling. The other client modules are being converted the same way: most entity names become _Entity, though AMBULANCE_EVENT and X_RAY_ADD_INFO keep EntityName, and CriterionOperator.equal becomes Equal. A private alias in one module would only drift from the rest. In another module _Entity is used as a switch case label, so it must be a compile-time string constant, just as EntityName was. The values handed to the list forms and keys therefore should not change, but I still want to confirm that the string is the same.

The stage is the delicate part. Notify sets SendOnServer to false and opens the form itself, so the point in the lifecycle where it fires matters. I need to check that NotifyStage.After fires at the same moment as the old Complete and is not an earlier or later hook. If it fires before the server call has been decided, the behaviour could shift. The filters, captions, Context and the rest of Notify stay untouched. Any remaining EntityName or Complete uses elsewhere in this module still need a search.

A test should check three things. GetNotifyKeys and GetProcessKeys both include an OpenFormCommand key for the call entity. Each of the three list parameter sets targets that same entity. Notify opens the call form on the After stage and does nothing at any other stage or for other process names.